Unregistering a barcode scanner or cash drawer does not stop its events. After UnregisterBarcodeScanner or UnregisterCashDrawer is called, a scan or drawer open on that driver still raises BarcodeScanned or DrawerOpened for the device. This causes phantom scans and drawer events from hardware that has been removed or reconfigured. Unregistering should fully detach the device, and a test should cover this.

Right now RegisterBarcodeScanner attaches an inline lambda to Scanner.BarcodeScanned, and UnregisterBarcodeScanner tries to detach it by writing out an identical lambda. The second lambda is a different delegate instance, so the removal does nothing and the original handler stays subscribed. RegisterCashDrawer and UnregisterCashDrawer have the same flaw for DrawerOpened and DrawerClosed. To fix it, each registered entry has to keep the exact delegate it subscribed, and unregistering has to remove that stored delegate. I could switch to method groups, but these handlers close over Device, so storing the delegate on the registration record is the simplest way.

For drawers there is an edge case. TryAdd keeps only the first entry per DeviceId, while the handlers are attached on every call. I store the delegates on the Registered object after TryAdd, so only the kept entry's handlers can be detached later. If the same DeviceId is registered twice, the second attachment still leaks. That behaviour is unchanged here, and the comment should say so honestly. The test should register a Datalogic scanner and a drawer subclass whose open event can be triggered by hand. It then fires one scan and one open, unregisters both, fires again, and asserts that each event arrived exactly once for its device. It must also enable and later disable article scanning, because that state is static and shared with the other tests in the "Devices" collection.